Saving this settings form crashes when no print template is selected. The save tries to parse an empty value as a GUID. Saving with no template should work and store no template. Refreshing the window should also reload the computer-related data along with the main data.

In SaveData I fill `_model` from the form controls. For the template, `Guid.Parse` is called directly on `Convert.ToString(htComboBoxPrintTemplate.SelectedValue)`. When the combo box has no selection, that string is empty (a null `SelectedValue` also converts to ""), and `Guid.Parse` throws a FormatException. The save never gets going. Since `_model.PrintTemplate` will take a null (probably `Guid?`), I read the string once and store null when it is "", otherwise I parse it. I prefer this to `Guid.TryParse`: TryParse would also turn malformed values into null without a word, and a real bad value should still show up.

Separately, RefreshWin only calls `base.RefreshWin` and `QueryData`. I want it to also call `QueryComputerData` so the computer-related data is up to date after a refresh. I still need to confirm that method exists and is safe to call again on refresh. A test should save with no template selected and expect a null `PrintTemplate` with no exception. It should also confirm that a selected template still round-trips as the same GUID.